The test methods in the game's suites carry short code prefixes such as W12_, M5_, C3_ and B1_. Examples are W12_HerbsTradedForAPotionThenSoldForMoney in TraderTests, M1_ in MenuTests, W2_ in WorldTests, C1_ in SheetTests and B1_ in BattleTests. These codes mean nothing to someone reading a test run, and they tie the names to a numbering that the test itself does not explain. The descriptive part of each name already says what the test checks. The names should read as plain behaviour descriptions, with no prefix, so that test output and failure lists are easy to read and the names don't depend on an outside scheme.

Each test in TraderTests begins with W12_, followed by a long descriptive phrase. Examples are W12_RecipeBlockedWhileShort_DropOnAFullCellSwaps_ClickTakesBack and W12_ClosingWithAFullBagSortsItForRoomAndRestoresTime. The other suites follow the same pattern with their own codes: M1 to M5 in MenuTests, W1 to W6, W13 and W14 in WorldTests, C1 to C5 in SheetTests and B1 to B3 in BattleTests. The descriptive part already carries all the meaning. The prefix is an unclear grouping label that no reader of the test list can decode.

The fix is to drop the prefix and keep the rest of each name exactly as it is. Underscores that separate clauses inside the description, such as _DropOnAFullCellSwaps_, stay, because they split the separate things one test checks. Only the leading code goes. I am not rewording descriptions or merging tests. That keeps the change mechanical and easy to review. I could have swapped the codes for xUnit traits or categories to keep the grouping. But nothing in these tests reads those codes, and the class name already groups them (TraderTests, BattleTests and so on). So a trait would only keep the noise.

Collisions are the one edge case. In a few suites, two tests share a code. SheetTests has two C2_, two C3_ and two C4_ methods, and BattleTests has several B1_ methods. Their descriptions differ, so stripping the prefix still leaves unique method names within each class. I need to check each class for that before renaming, because a duplicate name would not compile. The methods in this file are all W12_ tests with distinct descriptions, so there is no clash here.

Other things need a look too. Any place that refers to a test by its old name, such as a filter in a build script, a test playlist or a doc, would break quietly. I should search the project for the old prefixed names. The XML doc comments above some methods describe behaviour, not names, so they can stay. The test bodies don't change at all.

Nothing new needs testing, since this is a rename only. The useful check is that the suite still compiles and finds the same number of tests, each passing as before. That confirms no method was lost or duplicated, and that no [Fact] attribute got detached during the edit.